Tests can only reach the gateway's private combat service through a one-off reflection lookup. Other tests now need to inspect different private fields of the gateway. They want one general way to read any of those fields by name, without copying the reflection code each time.

Right now the test helper has a Combat accessor that does its reflection inline. It fetches the non-public instance field "combat" from Gateway, reads its value and casts it to CombatService. Any new test that wants another private field of the gateway would have to repeat that whole GetField and BindingFlags expression. That is noisy and easy to get subtly wrong, for example by forgetting Instance or NonPublic.

I'll pull the lookup into a small public static helper that takes the gateway and a field name and returns the raw object. Combat then becomes a cast over that helper, and it behaves as before. Returning object and not a generic fits how the helper already works, since List and Map cast raw values. Callers cast as they need. If a name is misspelled, GetField returns null and calling GetValue on that null throws. That's acceptable for a test helper, because the failure shows up loudly. The new field reads probably sit in the other test files that change along with this.